The success callbacks for the prayer and Ramadan PDF downloads call their string parameter `PrayersPDFModel` and `RamadanPDFModel`. That reads like a model object, but the value is the file name or URL of the PDF. Give the parameters clear names in both the interfaces and the view model, with no change in behaviour.

In the view model, `onPrayersPDFSuccess` takes a string named `PrayersPDFModel`. On the UI thread it assigns that string to `HijriPdfUrl` when `date_type == 1` and to `GregorianPdfUrl` otherwise, copies it into the matching `Settings` field, and then calls `OpenDownload`. `onRamadanPDFSuccess` has a string named `RamadanPDFModel` and an empty body. The "Model" suffix suggests a DTO, so anyone reading the handler probably has to trace the caller to learn it is a plain file reference. I'll rename both parameters to `fileName`. That matches the `string` type and how the value is used.

The same rename has to go into `IPrayersPDF` and `IRamadanPDF` so the declarations read the same as the implementations. C# doesn't require parameter names to match between an interface and its implementation. But any caller that passes the argument by name would break, so call sites still need a look. This is a rename only, so no logic changes. An existing test of the Hijri versus Gregorian branching, if there is one, should still pass as it is.